The Word-related tests do not behave reliably. They resolve the DocMG and DocAsuntos folders from the running executable's startup path. Under a test runner, that is probably the runner's host folder rather than the folder the test assembly is deployed to. The Word-from-case test can also pass or fail depending on whether an earlier run left the second document behind. The Word-to-PDF conversion test also depends on the wording of a confirmation message rather than on the converted output. These tests should find the right folders, start from a clean state, and check only what really matters.

The test constructor points `Program.Variables.WDocMG` and `Program.Variables.WDocAsuntos` at folders under `Application.StartupPath`. In a WinForms app that is the exe's folder. Under a test host it is probably the host executable's folder, which need not be where the test build copies its DocMG and DocAsuntos content. I want the folders to come from `AppDomain.CurrentDomain.BaseDirectory`, which in a test run is normally the test output folder. That value usually ends with a directory separator. `WDocAsuntos` is built by plain concatenation with a leading backslash, so I trim the trailing separator before using it. Otherwise the path would contain a doubled separator. `Path.Combine` would cope with the trailing separator either way, but the concatenation would not, and I'd rather keep one base value for both folders.

The test for creating a Word document from a case writes A09201001.DOC as an earlier document. It then expects the form to produce A09201002.DOC and checks that the new file starts with the RTF header. If a previous run left A09201002.DOC in the folder, the form would probably pick the next free number and never touch 002. The assertion would then read a stale file. Deleting A09201002.DOC before the form runs makes the outcome depend only on this run. `File.Delete` does not throw when the file is missing, so a fresh folder is fine. It does need the folder to exist, which the preceding `File.WriteAllText` already requires.

In the PDF conversion test, the assertion that a dialog text contains "1 documentos" ties the test to the exact wording of a message box. The pdftotext check afterwards already verifies the real result: a PDF exists and carries the document's text. I drop the dialog assertion. I keep the `Dialogos` wrapper so that any modal dialog raised during conversion is still handled and does not block the test. Since its instance is no longer referenced, the using statement no longer needs a named variable.

With `using System;` at the top, the fully qualified `System.EventArgs.Empty` and `System.Guid.NewGuid()` can be shortened to `EventArgs.Empty` and `Guid.NewGuid()`. This is cosmetic only.

The tests should pin down three things. The Word action on case 9201 creates A09201002.DOC as RTF and leaves A09201001.DOC unchanged, on repeated runs as well as the first. Conversion of a folder's RTF produces an Escritura.pdf whose extracted text contains the escritura wording. Whether the DocMG and DocAsuntos folders actually reach the base directory at build time still needs a look in the project setup.